The DRABETROParameters form's data source class has the unclear name nv, and it is wrapped in a thin subclass purely to give it a readable name. The form also has an opaque field cdb for its per-name stacks. Both should carry meaningful names so the form's partial classes are readable and hold no redundant wrapper.

Right now this partial of DRABETROParameters declares a private field stacksByName. It also declares a nested DRABETROParametersDataSource that derives from nv and only forwards its three constructors (parameterless, nint, and nint plus caller). Meanwhile the real data source logic lives in partial class nv : FormDataSource, whose nint-plus-caller constructor sets form and element from the caller. Another partial already holds the dictionary, named cdb. I am renaming nv itself to DRABETROParametersDataSource across its partials, with constructors to match. Once that is done, the wrapper here would collide with the renamed partial, so I delete it. The rename also turns cdb into stacksByName, so the duplicate declaration here has to go too.

Doing a rename instead of keeping the alias is better because it removes one layer of inheritance, and that layer could hide the real type from anyone reading the code. Anything that constructs or casts to nv, probably including the data source wiring and the code behind removeStack and getStack, still needs checking. A test should confirm that the data source, when built with a caller, casts it to DRABETROParameters (or throws InvalidCastException), and that getCoCExecStack and removeCoCExecStack still work against the renamed dictionary.